If the "number of recently open files" preference is zero or negative, the recent-files list is silently emptied every time it is processed, and the user's file history is lost. A non-positive setting should leave the stored list as it is, not erase it.

Right now the code always trims fileList with Take(CommonDataStatic.Preferences.NumberOfRecentlyOpenFiles) and rebuilds the dictionary. The comment says the goal is only to drop entries beyond the configured count. Take with zero or a negative count returns nothing, though, so a value of 0 or below turns the trim into a full wipe. The Preferences constructor defaults the count to 10, but the stored value is still an unvalidated int. It could be 0 or negative, perhaps from user input or a preferences file. The rule the code should follow is that trimming only ever removes the excess.

I'll run the trim only when the count is greater than zero. For any other value the dictionary is left untouched. I prefer this to clamping the preference: a trimming helper should not quietly rewrite a user setting, and the guard stays local to this method. Whether the UI should show zero or more entries in that case is a separate question that the display code still needs a look for. A test should pin down four cases. A count of 0 keeps every entry, and so does a negative count. A count of 3 on a longer list keeps exactly 3. A count larger than the list leaves it unchanged.